Several of our Unity scripts, including the sub-button script `Changesubbuttons`, reach `.gameObject` and then use `.transform`, `GetComponent<T>()` or `SetActive` on it. The reference already provides these members directly, so the extra hop does nothing. It is noise that makes lines longer and harder to read, and it adds a property call each time. I want these redundant accesses gone across the affected scripts. Nothing the player sees should change: button sprites, click handling, the sub-group position reset after unlocking, and the object-child checks must all behave exactly as they do now.

In `Changesubbuttons`, the loop that builds each new button does several things through `newbtn.gameObject`. It sets the `Image` sprite, stores the transform in `myDat[itemNum].thisObj_trans[b]`, sets `SubbtnsClick.objnum`, and wires the `Button` listener. The listener's lambda also reads `objnum` the same way. `unlockvideoSucess` prints and resets `sub_group.gameObject.transform.localPosition`, setting its y to 0 and keeping x and z. The later check compares `obj.gameObject.transform.childCount` against zero and against `btn_objno`. In every case the `.gameObject` step is redundant. If the field is a `GameObject`, `.gameObject` returns itself. If it is a component, `.transform` and `GetComponent<T>()` are on `Component` too and give the same result. So I can drop the hop without changing what any line evaluates to.

I'm doing this as a straight edit rather than caching references in locals. The goal is readability with identical behaviour, and restructuring the button-creation loop or the lambda adds risk for no gain. The lambda still captures `newbtn` and reads `objnum` at click time, just as before. A destroyed or missing reference still fails at the same point, because both forms touch the same object. The same cleanup applies in the other scripts. One hop is different: `GO_pos[itemNum].gameObject.transform.parent` becomes `.parent` directly, which only compiles because `GO_pos` is probably a `Transform` array. I need to confirm each field's declared type so the shorter form compiles and means the same thing, for example that `blackbg` and the background fields are `GameObject`s when `SetActive` is called on them.

There is no logic to unit test. What matters is that the project compiles and a manual pass shows the same behaviour. Sub-buttons should show the right sprites and apply the right texture when clicked. The colour slider should still deactivate when `colorbox` is false. After an unlock, `sub_group` should return to local y 0 with x and z kept. The other screens should animate and toggle as they did before.